The make-category and processing-order (make info) downloads report only how many rows came back in one page, not the server's total. The paging loop plans its pages from that number, so it pages wrongly. Each download should report the server's total count, so every record gets fetched.

Right now DownloadMakeCategory and DownloadMakeInfo in the download API unwrap the pager response and hand back only ListData, so the totals are thrown away. The business methods then return result?.Count ?? 0, the length of one page. DownloadForPage treats that value as the overall total and plans its pages from it. That is probably why it stops early or pages over the wrong range. I could keep the unwrapped list and infer the end from a short or empty page. But the server already sends a totalCount, and DownloadForPage expects a total, so passing it through is the straighter fix.

So both API methods should return the whole BasePagerResponseData. The callers will check result.ListData for emptiness before UpdateData and return result.totalCount. The old null guard on the list goes away, so I still need to check whether Post can ever return a null response. Any other callers of these two API methods probably need updating too. A test should pin down that the page count comes from totalCount even when the first page is short, and that an empty ListData skips UpdateData.